When I change the automated sale email time in Tools › Options and press OK, the new time is not kept. Also, ticking columns for the sales table in Options seems to enable the wrong columns. Both settings should save exactly as chosen.

When the automation page is saved, the code copies `options.automation.auto_sale_email_time` into `DateTimePicker_AutoSaleEmailsTime.Value` instead of the other way round. That overwrites whatever the user picked and leaves the stored time unchanged. The neighbouring checkbox lines copy from control to option, so this line only needs to point the same way.

The sales column mask has a separate problem. Each checked index from `CheckedListBox_SalesTable` becomes a bit position as it is. The sales view never shows the low stock column, so the checklist probably leaves that column out. In that case every entry from that point on is off by one against the `SaleTableColumns` bit positions. I will map each checked index to its column by adding one for indices at or beyond `SaleTableColumns.i_low_stock`. This leaves the existing bit layout, and any saved masks, unchanged.

The code that fills the checklist from the mask when the dialog opens probably needs the reverse mapping, and that still needs a look. The `i_id` column may need the same treatment.

A test should open Options, set a mail time, press OK, and check that a freshly loaded profile has the same time of day. A second check should confirm that ticking the column just after the low stock position sets the right bit.